When a caller starts a recording session with a sequenced recording panel, the recorder window never shows that panel. The "start new sequence" request from the host also does nothing. The panel should appear in the recorder window and that request should start a new sequence.

Today the start-info path copies the file spec and user labels into m_dict, but it ignores playRecStartInfo.SequencedRecorderControl. prStartNewSequence only logs its entry. After initInstance, nothing wires the instance's event handlers, so events from the dictation side probably never reach the controller. I'll set m_dict.ExtendedCustomControl from the start info and set m_dict.SequencedRecording whenever that control is non-null. The WPF window's layout already reads SequencedRecording. In prStartNewSequence I'll reach the panel's SequencedRecordingVM through the control's DataContext and run StartNewSequenceCommand only if it is enabled. I'll use null-conditional casts so that a missing panel or a different view model does nothing.

I also need to call registerEventHandlers after initInstance. That method has to exist and must not register twice if the instance is initialized again. That still needs a look. Tests should check three things: no control leaves SequencedRecording false; a control sets it true; and prStartNewSequence runs the command only when it is enabled.